The test suite has three separate helpers that answer modal windows by polling on a timer. One answers message boxes with a chosen reply and closes any other dialog with OK. One hands each non-message window to a caller's action. A third lives privately in the document tests and drives Mono's file dialog. They overlap heavily and have drifted apart: each reads Mono's private message text its own way, and only one remembers which windows it has already handled. I want one shared helper that every test uses, with the document tests keeping exactly their current behaviour.

Right now the shared test base defines `Reponses`. It takes a required `Action<Form>`, records message-box text, answers Yes, and passes every other modal form, once, to the action through `BeginInvoke`. It tracks the forms it has already seen in a `HashSet<Form>`. The fiche tests define their own `Messages`. That one takes a `DialogResult` for message boxes, records the titles of other dialogs in `Fenetres`, and closes them with OK. It has no seen-set, so it acts on every open modal on every tick. The document tests have their own private `Reponses`. It reflects `msgbox_text` without a null check, and it visits the file dialog over two ticks: it types `Dossier`, clicks Open, and then on the next tick types `Noms`. It remembers the dialog in `_selecteur` to tell the two visits apart.

These three do the same job, so I will keep one type in the shared base. I will name it `Messages` and give it two optional parameters: `Action<Form>? autre = null` and `DialogResult reponse = DialogResult.Yes`. A message box gets `reponse`. Any other form goes to `autre` if one is given. With no action, the form's title goes into `Fenetres` and the form gets OK. This covers all three current uses. The callers that passed `_ => { }` become `new Messages()`. The one place that passed `DialogResult.No` positionally has to use `reponse: DialogResult.No`, because the first parameter is now the action. `Pendant` in the display tests can pass `remplit` straight through, since null now means "no action". Both old classes go away, and with them the `System.Reflection` usings that only they needed.

The document tests are the tricky part. I could add file-dialog knowledge to the shared helper, but that would drag a Mono-specific detail into every test. I prefer to express it as the action. Because the shared helper visits each form only once, the two-tick dance no longer works. So the action does both steps in a single invocation. It finds the editable `ComboBox` (the `DropDown` style) and the "Open" button, types the folder, clicks, types the names, and clicks again. The action already runs via `BeginInvoke`, outside the timer tick. That matters because the file dialog's handling can raise a message box, such as the refusal for `outil.exe`, and the following ticks need to be able to answer it.

The folder and the names change partway through a test: the replacement step moves to the copy's directory and selects only `facture.pdf`. So they become mutable fields, `_dossier` and `_noms`, which the lambda reads when the dialog actually opens. `_reponses` can no longer be built in the field initializer, because the lambda captures instance state. I will construct it in the constructor after `_dossier` is set, and make the field type `Messages`. The existing `Dispose` probably still disposes `_reponses`; I need to confirm it does, so the timer stops.

There are edge cases. The first click on Open with a folder path has to navigate rather than accept. I am relying on Mono's dialog behaving synchronously inside `PerformClick`; the old comment only says that Mono does not tick a timer again while its handler runs. If the dialog closes after the second click, the seen-set keeps the helper from touching it again. A second file dialog opened later is a new `Form` instance, so it gets its own visit.

The document tests should still pin down the same things. Attaching three files yields exactly one message, which starts with "« outil.exe » n'est pas ajouté." Reopening a modified copy warns that the document was changed on this PC. "Remplacer..." stores the corrected content and sets `MODIFPAR`. The rest of the suite should pass unchanged under the renamed helper.